The category colour sync code is hard to read because its local variables are misnamed. The variable that holds a `Category`, whether it is newly built for a name present in both Outlook and the server or taken from the database entries, is called `point`. That name suggests a coordinate, not a category. The same kind of leftover naming appears in neighbouring sync code. I want these locals renamed so each one says what it holds. Behaviour must not change at all. This is a readability cleanup that makes later fixes to the conflict rules less error-prone.

In the category colour sync there are two places that work on a `Category` local named `point`. The first builds a new `Category` for a name found in both `m_serverCategories` and the Outlook categories. It sets `Name` from the key, `Color` to `olCategoryColorRed` and `ServerColor` to an empty string. It then calls `PrepareUpdate` by ref with either `Client.Server` or `Client.Outlook`. The choice depends on whether the server colour is empty, whether the Outlook colour is red, and `m_serverWins`. The second loops over `m_dbCategories` and assigns each value to `point`. From there it deletes, errors out, or calls `PrepareUpdate` depending on how the stored `ServerColor` and `Color` compare with the current server and Outlook state.

Nothing in this logic is wrong. The problem is only the name. A reader who sees `point.ServerColor != m_serverCategories[point.Name].Color` has to translate in their head first. Calling it `category` makes these conditions read like the rules they encode: a conflict where both sides changed, only the Outlook side changed, or only the server side changed.

I'm doing a pure rename rather than also reshaping the branching. The if/else ladder has some duplication, such as the repeated `PrepareUpdate` calls with the same target, and it is tempting to merge them. I'm holding back on that. The order of the checks matters. For example, the `ServerColor == null` case must come before the "server color set but Outlook color empty" error. Folding branches together risks changing which path a category takes. A rename keeps each condition, each comparison and each `return false` exactly as it is. The same restraint applies to the sibling files I'm touching alongside this one. There, `item2` becomes `mail`, `useMap` becomes `okItems`, and the `c2s_client`/`c2s_server` flags become `serverChange`/`outlookChange`. One caution on that last pair: `c2s_client` maps to `serverChange` and `c2s_server` maps to `outlookChange`. That follows how they gate `GetServerState` and `GetOutlookState`. I have to keep that mapping straight at every use, including the `ref` arguments to `SyncDeletedFolders` and `SyncServerAddedFolders`.

The variable is passed by `ref` to `PrepareUpdate`. In the loop over `m_dbCategories` it is declared outside the `foreach`, and `PrepareUpdate` may reassign it. The rename must keep it a single local declared in the same scope, so any ref semantics stay identical. I also need to check that `category` doesn't clash with any field, parameter or other local in those methods. A clash would either fail to compile or, worse, silently shadow something. The only type involved is `Category`, and C# allows a local named `category` next to the type name, so that is fine. I should also look at whether `PrepareUpdate` itself names its parameter `point`. If it does, it should probably be renamed too, for consistency.

Beyond these files, other places in the project probably use the same odd names, and other parts of this change cover some of them. I'll do a quick search for remaining `point` locals of type `Category`. Any log text stays exactly as it is, since log parsing might depend on it.

For testing, no new behaviour means existing category-sync tests should pass unchanged. If coverage is thin, a worthwhile test pins down the decision table. A category present on both sides with an empty server colour goes to `Client.Server`. A red Outlook colour goes to `Client.Outlook`. A conflict follows `m_serverWins`. A database category missing from both sides is deleted. Those outcomes must stay the same before and after the rename.